The extension methods for destroying Unity objects quietly do nothing when they get an object that is neither a Component nor a GameObject, such as a ScriptableObject or material. DestroyMe also only works at runtime on Unity 4 / 4.1 builds. Any Unity object passed in, on any Unity version past 3.5, should actually be destroyed, so callers don't leak assets.

Both destroy paths branch on the object's type. A Component or a GameObject gets a targeted destroy. In the immediate variant that means DestroyImmediate on the transform root's gameObject. Any other Object falls off the end of the if/else-if chain untouched, so a ScriptableObject like the OnionSlice instances the tests create is never freed. On top of that, the runtime path in DestroyMe sits behind #if UNITY_4 || UNITY_4_1. Any newer editor version skips it completely, and the call becomes a no-op.

I'll give each chain a final else that hands the raw unityObject to GameObject.DestroyImmediate or GameObject.Destroy. I'll also flip the guard to #if !UNITY_3_5, so every version after 3.5 is covered without my having to list them. Component and GameObject keep their existing handling. Tests should check that a ScriptableObject passed to DestroyMe really ends up destroyed, and that the deleted flag now set in the OnDestroy handlers fires for components and game objects.